The lookup members on WorksheetFunctionTable have misleading names. SetIdGenerator, DummyEvent, InitObj3 and AddAzureAd actually fetch a function by id, fetch one by name, return an unknown-id placeholder, and try an id lookup. The constant GetStoreAction holds the id array size. Callers are hard to read and easy to misuse, so each member should get a name that says what it does.

In this file, the BehaviorChain branch writes its formula text using WorksheetFunctionTable.SetIdGenerator(4). That call does no generating. It returns the built-in entry for id 4, and the text then reads its ResourceFiles. Other call sites have the same problem: DummyEvent is a name lookup, InitObj3 returns a cached placeholder for an unknown id, and the constant GetStoreAction is the 768-slot size of the id array. I plan to rename them to GetById, GetByName, GetUnknown and IdCount, change the AddAzureAd references in the comments to TryGetById, and rewrite the doc comments to use the new names. This is purely a rename and the behaviour stays exactly the same.

Keeping the old names as forwarding aliases would leave the confusing names in place, so I will update every caller directly instead. That covers this file, the BehaviorChain constructor, and the parser paths that look up slot 255 and the name. I also still need to search the rest of the project for any leftover references, including to AddAzureAd. The compiler catches any missed calls. Existing formula-rendering tests should give identical output, for example the rendered text for id 4.